Importing an agent package fails when the site runs on a case-sensitive host whose path separator is '/'. The agent file is not found, and files that sit inside the import folder are treated as outside it. Imports should behave there as they do on Windows.

This action appends "B01_Agent.XML" to the chosen import folder. The extraction step is being changed to rename a trailing ".XML" to ".xml". On a case-sensitive file system the uppercase name then no longer matches the extracted file. I lowercase the name to match that convention. A case-insensitive directory search would also work, but it adds lookups and diverges from what the extractor writes. `IsInsideFolder` trims trailing slashes and then appends a literal backslash to the root. Where `Path.GetFullPath` returns '/' separators, no candidate starts with that root, so every file is rejected.

Using `Path.DirectorySeparatorChar` keeps the Windows result the same, since it is '\' there. It also still rejects sibling folders that share a prefix, such as "Import" against "ImportOld". The sibling `IsInsideFolder` and `IsUnderFolder` helpers in other actions need the same fix. The hard-coded "modules\\..." paths elsewhere probably still need a look.

Tests should cover three cases on both separators: a file inside the folder is accepted, a prefix-sharing sibling is rejected, and a package built with "B01_Agent.XML" is found after extraction.